Two local variables in the cash drawer receiver have names that don't say what they hold. The string read from the named pipe is called `test`, and the formatted date in `WriteLog` is called `id`. Anyone reading the message-decoding loop or the logging routine has to work out what these are. Rename them to describe their contents, without changing any behaviour.

In the receive loop, the value returned by `NamedPipes.WaitReadPipe` lands in a variable called `test`. It is then compared against "check", its last character is parsed as the drawer number, and its first five characters become `cmd`. It is also echoed in the decode-error log line. None of that is a test; it is the incoming pipe message, so `message` fits. In `WriteLog`, `id` holds `DateTime.Now` formatted as "yyyy/MM/dd HH:mm:ss" and is prefixed onto each log line. That is a timestamp, not an identifier, so `timestamp` is the honest name.

The rename is purely local. In the loop, every use of the old name falls within the same block: the "check" comparison, the two `Substring` calls, and the error log. Each of them has to switch together. `WriteLog` already has a parameter named `message`, but it lives in a different method scope, so the loop's new local doesn't clash with it. The string contents, the log format and the control flow all stay identical. A test would just confirm the project still builds and that log output keeps its existing shape.